The voice-over wiring for the level finished screen uses the cryptic abbreviation `lfswc` for the coins variant of the screen init. It is hard to read and to search for. It should be renamed to a descriptive name, alongside similar readability cleanups elsewhere, with no behaviour change.

Inside the loop over `gameData.voiceOver`, the code opts the screen with `F.opt(screens.levelFinished.value as LevelFinishedScreenWithCoins.Init)` and binds the result to `lfswc`. It then subscribes to `onBoxShown` and `onBoxOpened` through that name, and both handlers share one `SoundSequence`. The abbreviation only makes sense if you already know it stands for the level-finished-with-coins init. I'll rename it to `levelFinishedWithCoins`. That matches other cleanups in the same pass: `mc` becomes `models`, `__data` becomes `logEvent`, and the misspelled `skuForCurrentPlatfrom` is fixed.

This is a pure rename of a local foreach variable, so only its declaration and its two uses in this block need updating. The cast, the option handling, the shared sequence and the subscriptions keep the same semantics. No test needs to pin down new behaviour. Compiling is the real check, plus an optional smoke run to confirm the box shown and box opened sounds still play.